Issue 17 asks that the Menu's Share button work on the Android player. Today nothing in the test suite runs the Menu as Android and checks what Share does there. Pressing Share on an Android device should open Android's share sheet, titled "Card games", with the subject "Come and play cards with me!" and the text "Play 400, Tarneeb and Leekha with me online." This matters because sharing is how players invite friends.

The Menu tests so far run on the default player. There is now a way to run as Android, which sets EngineHost.Platform to Android and copies the run folder's ConfigFun52a.ini into Application.persistentDataPath. The Menu scene has a ShareButton with a Share component. What has to be pinned down is that, on Android, Share.ShareText builds an intent carrying the subject and text, wraps it in a chooser titled "Card games", and starts it from the current activity. The Android calls probably come out as lines on standard output that start with "[android] ". So the test captures Console.Out only around the call, keeps just those lines, trims trailing whitespace, and checks for the two putExtra lines and the createChooser line. It also checks that the last captured line is currentActivity.startActivity(createChooser), because an intent that is never started shares nothing.

I call ShareText directly instead of clicking, which keeps the test on the Android path and not the button wiring. For edge cases, the fresh folder's ini gets Lang=EN and ConditionsAccept=Yes so the Menu loads in English without stopping on the conditions prompt. In a finally block I put Console.Out back and reset the platform to LinuxPlayer, because otherwise later tests would run as Android. I need System.Linq for filtering the captured lines.